The ODT rendering code that turns Markdown into text documents is hard to read. Many locals carry throwaway names like p0, p1, col1, cell1, stuff, stled, lines0, m0, kr and x. There are also leftovers: an unused variable, a null check on an object that was just created, duplicate lookups, needless casts and parentheses, a stray semicolon, and string.Format called with no arguments. The code should read clearly, with names that say what each value is and no dead or redundant statements. The rendered documents, style names and metadata must come out exactly as they do today.

This is a readability pass with one firm rule: no behaviour change. The renderer builds paragraphs, table columns, cells, text styles and metadata fields, and most of those methods name their locals as if they were scratch work. I want names that describe the value. So p0 and p1 become paragraph, col1 becomes column, cell1 becomes cell, and the style name built from ElementCount becomes cellStyleName, since it names a cell and not a table. The style built in the text-styling method becomes newStyle, the regex match on the identify output becomes sizeMatch, the line counter becomes writtenLines, and the loop variables become content, entry, emphasisChild, parserType and ignoreParser.

Some statements do nothing and can go. In the column loop, columnIdx is a plain copy of i with no closure capturing it, so I can use i directly. The loop also reads style.ColumnProperties twice into two variables. I'll set Width and RelativeWidth through one variable, but I still need to confirm that the getter returns the same instance each time rather than a fresh copy. In the text-style method, newStyle is always a freshly constructed TextStyle, so the null check before adding it to odtDocument.Styles can never fail and can be removed. The FormatedText can be returned directly instead of going through a temporary. In GetMetaFields, valueType is read and never used. After the switch in SetMetaField there is a stray semicolon.

A few expressions can be simplified. The create-then-add statements in the empty-paragraph loop can become one call. The aspect ratio casts both operands to float, but casting only the numerator already makes it a float division, so the result is the same. The parentheses around the MetaFieldText "as XmlElement" expression are redundant. In the Markdown paragraph loop I want to pass lineContent to AddText without calling ToString(). That only holds if lineContent is already a string at that point, so I'll check its declaration before relying on it.

The same cleanup reaches nearby helpers. SetColumnSpan casts the cell to IContent, and a comment justifies the cast as picking the IContent overload. If Cell converts to IContent and no other overload matches better, the call resolves the same way without the cast, and the comment can go with it. The namespace helper wraps a constant message in string.Format and calls ToString() on a loop variable that is already a string. The annotation and meta-field constructors have misnamed locals: attrtOffset actually holds the "resolved" attribute, and n and a hold the user-defined element and its name attribute. DefaultRendererContext.TextStyle stores null in a variable and then returns it, so it can simply return null.

The main trap is ElementCount. Column names, cell style names, text style names and FormatedText names all take ElementCount++ inside interpolated strings. If I reorder or merge statements, the numbering could shift, and the generated style names would change. I'll keep every increment in its current order and count. I'll also leave the conditional flag logic for styling exactly as it is, including the superscript/subscript else-branch and the fact that Code overrides Highlight's background colour.

A test should render a fixed Markdown sample before and after and compare the content and styles XML byte for byte. The sample should cover tables with borders and column spans, emphasis with nested children, superscript, colour, an image and empty lines inside paragraphs. Separately, setting metadata fields and reading them back through GetMetaFields should return the same names and values.